The tests that place a GIF in a partition each repeat the same four steps: right-click the partition, pick the GIF menu item, fill in GifForm's path and press OK. The copies sit in several test classes, including BuildProgram in FileTests. If that UI flow changes, every copy has to be fixed separately. One shared way to do this, used everywhere, is wanted.

BuildProgram currently makes a.png, b.png and g.gif up front with ContentTests.MakeImage. Later it right-clicks Main.Pic21, clicks GIFTool, sets GifForm.TextBox1 to the gif path and presses Button5. SignTests and EditTests contain the same sequence for "hover.gif" and "c.gif" on Pic11. I'll add a PutGif helper to ContentTests, next to MakeImage and NewLayout. It takes the form, the partition PictureBox and a file name, and it creates the GIF itself. That way callers lose both their local G variable and the menu steps. Passing the partition matters because FileTests uses Pic21 while the others use Pic11.

One edge case is timing. BuildProgram used to write g.gif before any UI work. Now the file is written inside the helper, right before TextBox1 is set. That should be fine, since the path is only read when Button5 runs. EditTests still does its own right-click first to assert DelTool4 is disabled, and then PutGif right-clicks again. That is probably harmless, but worth confirming. Nothing new needs pinning down. The existing tests should pass unchanged, which shows the helper behaves the same as the inline steps it replaces.